The spawn triggers in BeachToFort and the other area scripts still cast the result of Instantiate, with "as GameObject" or a "(GameObject)" prefix. Modern Unity makes these casts redundant, and they add noise. The spawn calls should read as plain Instantiate calls, with no change in behaviour.

When the player enters, BeachToFort's OnTriggerEnter spawns four copies of crab0 at fixed world positions. It stores each one in instantiatedObj0 through instantiatedObj3 and applies "as GameObject" to each Instantiate result. Unity's generic Instantiate overload returns the same type as the original it is given. If crab0 is declared as a GameObject, which it probably is, the call already yields a GameObject and the cast does nothing. I still need to check that the prefab types match, because a crab0 typed as Object would make dropping the cast a compile error. The same pattern appears in LakeWater, BalloonsPeninsula, LightHouseCrabs, DevilBallsSteps, SpawnGoldfish, TheCliffs and VillageChickens, some using "as" and some a prefix cast, so I clean them all together.

I keep the positions, the rotations and the choice of prefab exactly as they are. There is a separate issue: a second entry overwrites the stored references, and the comment in DevilBallsSteps mentions it. I leave that alone because this is purely a readability cleanup. No new test is needed beyond confirming that the project compiles and the same objects still spawn when the player enters a trigger.